The flag that the player-shot damage helpers hand back, and that is then passed on to `TakeDamage`, goes by a different name in each shot class: `isCritical`, `isAdditionalCritical`, even `isDead`. None of these says what it carries, which is probably whether the hit fell to the minimum-damage floor. Anyone tracing the damage flow is misled into thinking it is about critical hits or kills. I want every shot type to use one consistent name that matches its real meaning. Damage results and behaviour must not change.

In the explosion shot, both the special-shot path and the enemy path declare a local bool set to false. They pass it by ref into `DRDamageUtility.PlayerShotDamageEnemySpecialShot` or `PlayerShotDamage`, together with a minimum-damage value, and then hand it to `TakeDamage` as the third argument. The local is called `isCritical`. The continuous explosion shot calls the same variable `isAdditionalCritical`, and the damage-area shot calls it `isDead`. The damage-area case is the most confusing: it also has a separate local `isCritical` that is passed into the helper as an input, so two unrelated flags look alike. As I read it, the ref output most likely reports that the minimum-damage floor was applied. I should confirm that against the utility before settling on the name.

I am only renaming the locals to `isMinimumDamage` at each call site, with `side_isMinimumDamage` where the slash shot already uses a `side_` prefix. I am not changing the helpers' signatures or the values they compute. Adding a comment at each site would leave misleading identifiers behind. Restructuring the helpers to return a result object would touch every caller for no behavioural gain. The literals passed to `TakeDamage`, such as `0.1f` and the trailing flags, stay as they are.

Other shot classes probably share the pattern, so I need to sweep every caller of these two helpers. The parameter names on the helpers and on the enemy and special-shot `TakeDamage` overloads still need a look so they agree. Because nothing functional changes, a test only needs to pin down one thing for each shot type: a hit clamped to minimum damage still reaches `TakeDamage` with the flag set, and a normal hit still reaches it with the flag clear.